The SLS tests call ProcessIncomingNotification straight on the service object, so nothing exercises the net.tcp endpoint that the web front end and the DCL actually use. They also never look at what lands on the DCL's queue. A malformed command (no device ID, bad IP or port, unknown message, missing DCL) should come back to the caller as its error text and queue nothing. I want the command path tested end to end through the real endpoint: the framed message queued for the DCL, the CommandSent row, and the answer the caller receives.

Today the fixture creates the slsqueue, tkqueue and rtqueue private queues and then calls OnStart on the test thread through reflection. The acknowledgement test sends its command by calling service.ProcessIncomingNotification directly. Its last check is weak: it only asserts that the second answer is not the "already a command is under process" text, so any other failure would still pass.

To go through the endpoint, the tests need a client built on a ChannelFactory with a NetTcpBinding and no security, pointed at the SLSService address, much as the callers build theirs. That puts the call on the service host's own threads instead of the test thread, which matches production. There is a catch: on Mono, ServiceHost.Open leaves an ambient transaction on whichever thread opens it. If OnStart runs on the xunit thread, that transaction probably ends up around the test's own queue sends and database reads. I can't just call OnStart and hope. Instead I start it on a dedicated thread and join it, the way the service host runs it, so the transaction stays on a thread that then exits. Clearing the transaction afterwards would depend on Mono internals; a separate thread does not.

Commands go to the DCL through a queue, so the fixture has to create dclqueue alongside the others before the service starts. Tests also need a way to read what was queued for a given box. Filtering by a label prefix of the box number followed by "$" keeps box 21 from matching box 211's messages. Since this reads from the same shared queue, each test should use its own box numbers.

The service side has to change too. When SendMessageToDCL reports HasError, ProcessIncomingNotification should log the problem and return ErrorMessage before it reads CommandInformation. Without that, a bad command fails further on instead of answering with its own error.

The tests should pin down several things. A good command returns "Success", queues exactly one message with the expected label and framed body, and logs a CommandSent row with its command type and parameter. Each bad command returns its specific error text and leaves the box's queue empty. A second command to the same box is refused until the first one's expected time passes, then accepted, so two messages end up queued. In the acknowledgement test, the repeated command should now be asserted equal to "Success" rather than merely not equal to the refusal text.